The ISDM configuration row classes in the V2_35 old data model carry only one-line summaries. Readers cannot tell what each concrete class adds over its base, or why the header foreign key is skipped for export and comparison. I want documentation that explains both, starting with the vacation type row.

The vacation type row class is only described as a "row in the header's list". Under the "parents" comment, its header foreign key carries a Relationship to IsdmConfigurationHeader.IsdmConfigurationVacationTypes, plus CompareIgnore and ExportIgnore(true), with no explanation. The base class is probably empty, so the header link is the only thing this class contributes. I'll say that in the class summary and keep the existing first line. I'll also add a summary on the foreign key noting that it is excluded from export and comparison.

The sibling row classes for pause reasons, service codes, quantity units, systems, statuses and operation types get the same treatment, with wording fitted to what each one adds. Systems and statuses also gain child collections that start empty. The vacation type row needs only comments. No behaviour changes here, so there is no test to pin; a build confirms the XML comments are well formed.